Create Amortization does not handle a loan whose maturity date has not been set yet. Such a loan should show its maturity blank, still get its payment schedule, and have its maturity written back from that schedule, like the other loans in the run.

Today the amortization test only covers loans that already carry a maturity, such as "2025-03-01", so nothing checks how Create Amortization reads a NULL maturity. Probably the code that loads or displays the loan's maturity assumes a date is there. It may convert the database value directly, so a missing one either throws partway through the batch or skips the loan. I need to find that read and treat a NULL as an empty value, so the loan shows blank rather than a default date. The schedule is then built as usual, and the maturity is set from the last payment date.

I'd rather handle the empty value where it is read than filter such loans out. Those are exactly the loans that need a schedule most. For the test, I add a fourth loan with the same start date, 2024-04-01, and no maturity. After Create Amortization I assert that its maturity becomes "2025-03-01". The existing checks still hold: loan 2's maturity, loan 3's single amort row, ChangeDateOnlyButton being enabled, and the success message.